Ray tests against spheres quietly change the ray they are given. The hit point is worked out in place on the ray's own direction and then "restored" by reversing the arithmetic, which leaves rounding error behind. A ray tested against many objects drifts. Intersection tests should leave the caller's ray exactly as it was, with the same hit/miss answers.

Both the distance method and the boolean hit test take `ray.Direction` as `hit`. As the existing comment says, that is the ray's direction itself, not a copy. Each method then multiplies it by `dist`, adds `ray.Start`, subtracts `m_position`, and reads `MagnitudeSquared`. After that it runs the steps in reverse: add `m_position`, subtract `ray.Start`, divide by `dist`. In floating point, multiply-then-divide and add-then-subtract are not exact inverses. So the direction comes back slightly off, and the error builds up as the same ray is tested against more objects. The code would also leave the direction corrupted if it ever stopped partway through the undo.

The cleaner fix is to build `hit` as a new vector, `ray.Direction * dist`, and then apply the in-place add and subtract to that copy. No undo is needed. I'm not copying the direction field by field, because that would add noise to an operation the vector type should already cover. The early return for NaN, infinity or `dist <= 0` stays as it is. The polygon test has the same pattern and needs the same treatment. The plane's `DistanceToHit` should turn a parallel ray's infinity or NaN into -1. A test should check that `ray.Direction` is bit-for-bit unchanged after both sphere methods, for hits and misses. It should also confirm the hit/miss results match the previous behaviour.